The text-properties copy and merge code is hard to read because its local variables have cryptic abbreviations: `de`, `dete`, `ds`, `dsWeight`, `deStyle`. Worse, `de` is the source in `Copy` but the target in the merge method, so a reader can easily mix up which object is being written. I want names that say plainly which side is the source and which is the target, so the clearing and cloning rules can be reviewed safely. Behaviour must stay exactly the same. The same kind of abbreviation in nearby property actions should be cleaned up as well.

`Copy` casts both arguments to `TextProperties` and names them `de` (source) and `dete` (target). It copies font name, size, style, weight, alignment, baseline alignment and line height. It clones `TextDecorations`, `Background` and `Foreground` only when the source value is non-null, so a null source leaves the target's value unchanged. The method below it runs only when `source != target`. There `ds` is the source and `de` is the target. It clears each target field that differs from the source, except that a null background on either side or a null source foreground leaves the target's value alone. A mixed font size becomes 0.0 and a mixed line height becomes 1.0. The nullable weight and style comparisons clear the target when only one side has a value, or when both have values that differ. Background is cleared only when both sides are non-null and `IsEquals` says they differ. Foreground is cleared when the source is non-null and not equal to the target.

The problem is purely one of naming. `de` changes meaning between two neighbouring methods. In `Copy` it is what we read from; in the merge method it is what we write to. Anyone checking the asymmetric background and foreground rules has to keep translating in their head. I'll rename the casts to `sourceText` and `targetText`, and the nullable locals to `sourceWeight`, `targetWeight`, `sourceStyle` and `targetStyle`.

I'm keeping this to a rename and not also reshaping the logic. The code invites cleanup: the weight and style checks could become a shared helper, and the decoration comparison could become value equality. But the comments record deliberate behaviour. Decorations compare by reference, so equal but separate collections still clear the target. Two missing weights keep the target as is. A missing source foreground keeps the target foreground. Folding any of this into a refactor would change results for callers. A pure rename lets the change be reviewed as behaviour-neutral, and any logic change can be weighed on its own later.

I need to preserve every edge case exactly. The hard casts still throw on a non-`TextProperties` argument. The `source != target` guard stays. The sentinel values 0.0 and 1.0 stay. The order of assignments stays, including setting style before weight in `Copy`. I also need to check that none of the new local names shadow fields or properties on the containing class. `sourceText` and `targetText` are probably free, but I'll look before settling on them.

The same habit appears elsewhere in the project. `UpdateBackgroundAction`'s constructor takes `gidx`, `sidx`, `os`, `ns`, `ob`, `nb` and `ext`; these become `groupIndex`, `slideIndex`, `oldSize`, `newSize`, `oldBackground`, `newBackground` and `isExtend`. The verb that builds `UpdateShapePropertiesAction` uses `upa`, `ospids`, `osps`, `cpt` and `cpr`; these become `args`, `oldShapeIds`, `oldShapes`, `changedPropType` and `changedProp`. They match the action's own field names, so its constructor assigns `this.oldShapeIds = oldShapeIds` and so on. Call sites pass arguments by position, so renaming the parameters shouldn't break them. I'd still search for any named-argument callers.

Tests should pin the current behaviour so the rename is provably neutral. For `Copy`: cloned brushes and decorations are separate instances from the source, and null source brushes or decorations leave the target untouched. For the merge method:
- differing font sizes give 0.0 and differing line heights give 1.0;
- separate but equal decoration collections clear the target;
- a weight present on one side only clears the target, while weights missing on both sides leave it alone;
- background is kept when either side is null;
- foreground is kept when the source foreground is null.